In the serial-framed SNMP checksum check, one local variable is named `calulatedInvertedChecksum`, but it holds nothing calculated. It holds the received checksum bytes read in reverse order. The name misleads anyone reading the comparison that accepts a frame when the calculated hash matches either byte order. The variable should be renamed to say what it holds, with no change in behaviour.

When the frame is read, `receivedChecksum` is built from the checksum bytes taken off the wire. The same bytes are then reversed and run through `ArrayToUInt`, and the result goes into `calulatedInvertedChecksum`. The acceptance test compares `calulatedChecksum` against both values, so a frame passes whichever byte order the sender used. The comment above that test already describes the second value as the reversed copy of the received bytes. Only the variable name claims it is calculated and inverted, and that makes the condition look like it compares two computed hashes. I'm renaming it to `receivedReversedChecksum` so it pairs with `receivedChecksum`. I'm leaving `calulatedChecksum` and `recivedCheckSum` spelled as they are, to keep the edit narrow.

Every use has to change together: the declaration with its initial 0, the assignment from the flipped array, the reset to 1 in the catch path, and the comparison. In the catch path, `calulatedChecksum` is set to 0 and both received values to 1, so neither comparison can match and a malformed frame is still rejected. That must stay exactly as it is. This is a local rename with no logic change. Existing tests that accept frames with the checksum in either byte order should keep passing, along with the test that a bad frame is discarded. No new test is needed, though a quick build confirms no stale reference to the old name remains.